Calling the manual measuring signal write twice in quick succession can start two OPC writes at once, because the re-entry gate only closes later, inside the background task. Also, when no item matches the signal or the group is not subscribed, the gate never reopens, so later writes are refused. The gate should close as soon as a write is accepted, and it should reopen whenever nothing is written.

Today the manual measuring signal write checks isManualMeasuringSignal and returns if it is false. It then starts a Task and sets the flag to false only inside that task's try block. Between the check and the task running, a second caller still sees true and gets through, so two writes can overlap. There is a second problem in the same method. If the dictionary of matching items is empty, or DeviceServiceManualMeasuringSignal.IsSubscribed is false, nothing is written and no completion event follows. The existing else branch is empty, so the flag stays false and every later call is dropped.

My plan is to set the flag to false right after the guard, before the task is created, and to set it back to true in that else branch. Doing only the first step would leave the stuck gate in place, so both belong together. The exception handlers already reopen the gate, and a real write still waits for the completion handler. The same early-close pattern probably fits the bucket read, pause, barcode and handshake guards too. A test should call the method with a signal that has no item, then check that the next real write still goes through and reports its value.